The function-property categories have grown into many overlapping members for the same roles (main, secondary, optional and reference inputs, "lengthy" image variants, and so on). Authors tag properties inconsistently, and consumers have to list every variant. We want one smaller, consistent set of categories used everywhere, with unchanged behaviour.

This control walks a function's properties and reads each FunctionProperty attribute. If the category is InputImage or InputImageLengthy, it treats the property as an input image and counts it in propCount across the whole type. If the category is OutputImage or OutputImageLengthy, it times the work with a Stopwatch and zeroes the output before the run. The "Lengthy" members are being folded into the plain categories as part of the consolidation, so these references have to go or the control stops compiling. Mapping each one onto its plain counterpart keeps any property that used it recognised as an input or an output. The comparisons stay exact equality, as they are now. I am not switching to flag tests, because the enum is combined with | elsewhere, and that would change which properties match.

What remains is equivalent to a single equality check against InputImage or OutputImage. Properties retagged with the new primary input and output categories do not match these checks. I still need to see whether something else picks them up. A test should cover a function with two input image properties and one output, and check that propCount counts both inputs and that the output is zeroed before processing.